Some callers fetch VIP info or hand in VIP data without a completion callback or a level-up popup flag, and the build fails on those calls. They should compile, and they should behave as if no callback was wanted and the level-up popup is still shown.

Right now `GetVipInfo` requires a `System.Action` callback, and `RecvVipData` requires `isShowLvUpPop`. A caller that writes `GetVipInfo()` or `RecvVipData(data)` doesn't compile. The same problem shows up in a few sibling helpers: `updateQuestEvent`, `InstantItemInfo.pop` and `AutoFade.StartFade`. I'll give `callback` a default of null and `isShowLvUpPop` a default of true. True matches what `GetVipInfo` already defaults to, so the level-up popup stays on unless someone asks otherwise. I prefer defaults to adding overloads or editing every call site, because they keep one signature and leave existing callers unchanged.

A null callback is the edge case. The summary says the callback runs at once when cached values are kept, and it also runs after a successful server reply. I still need to check that both paths guard against null, for example with `callback?.Invoke()`, rather than calling it directly. A test should call `GetVipInfo()` both with a positive `reset_prog_time` and with `isForce` set, and confirm neither throws. It should also check that `RecvVipData(data)` shows the level-up popup just as passing true does.